The browser application state enum can describe an extension as enabled, missing, from the Windows Store, or with an unknown token. It has no way to say that an extension exists but is turned off. Reports of a found-but-disabled extension get lumped into another state. I need a distinct disabled state so consumers can tell it apart.

The enum in the Sollenix.Global.Model.Protobuf namespace runs up to UnknownToken = 6, with Enabled = 4 and WindowsStore = 5 just before it. Nothing in it covers an extension that is installed but switched off. Whatever detects browser extensions probably maps that case to some other value today, and consumers lose the difference. This file is generated C#, so the real edit belongs in the .proto definition. I will add BrowserApplicationState_disabled there with the next free number, 7, and regenerate. The result is a Disabled = 7 member with its own doc comment. I am appending rather than renumbering so existing serialized values keep their meaning.

Other code still needs a look. The browser service has to produce the new value when it finds a disabled extension. Any switch over the enum, display mapping, or JSON handling on the receiving side must accept 7. Older clients will see 7 as an unrecognized value. A test should check that a disabled extension reports Disabled and that 7 round-trips through serialization.